EMS (bed-cleaning) staff can't use the application yet. A facility's EMS worker should be able to sign in on a mobile device by picking their name and entering a PIN. They should then see a worklist of open bed-clean requests on the facility's wards, covering those nobody has accepted and those they accepted themselves. Administrators need to add, edit and delete EMS staff, chosen from users holding the EMS staff role. The logon should refuse when the facility doesn't use the bed-cleaning module. Completing a clean should notify the facility's EMS mail recipients.

The web layer reaches everything through the facade interfaces, and they offer nothing for EMS. The interface holding the logged-user operations has no notion of EMS staff or of finding users by role at a facility. The facility facade can return a facility and its VISN but not its wards. The configuration facade covers the marquee and similar settings but cannot say which application modules a facility uses. No interface covers beds or bed cleaning at all. The new EMS mobile controller already calls ConfigurationInterface.GetModules and checks the "BED_CLN" module's CurrentlyInUse code against "No". That call needs a matching contract. The controller names the type TORSATRA.Facade.Data.Module in full, probably because the bare name Module is ambiguous there.

I'll place each operation on the facade that already owns its subject rather than building one EMS facade. Staff CRUD and the role lookup go beside the other user operations, because an EMS staff member is a user plus a PIN and facility. Wards belong to the facility facade. Modules belong to configuration. Beds get a new interface, because nothing existing fits them. Its worklist filter takes the ward list, the user name and the facility id.

The user name is passed HTML-encoded because BedClean keeps AcceptedBy and CompletedBy that way. A plain name would match no accepted row. A new staff member carries "-1" as the id extension, and creation has to hand out a real number. Before a BedClean is saved, its dates are probably converted from facility time to UTC with DateTimeConverter. The translator to BedCleaningOperation carries the id extension and the accept, complete and edit fields.

Besides the implementations, FacadeManager probably needs to expose the bed interface, and the EMS and staff-management view models rely on these calls. Sign-in now sets the request's principal right away, so the EMS logon can load the profile in the same request. Tests should check four things. The worklist includes unaccepted requests and the caller's own, but not another user's. GetModules reports Yes or No per facility. Creating from "-1" yields a fresh id. Getting a bed clean by id returns the facility's record.